The merchant welcome page always shows nothing for yesterday's recharge total and yesterday's income, even when the merchant had successful orders yesterday. Those two figures should show the sum of yesterday's successful orders: the order price for recharge and the merchant's share (userPrice) for income. Merchants rely on these numbers to check the previous day's business at a glance.

GetYestodayRechangeMoney and GetYestodayIncomeMmoney build a date window from two strings. timenow1 is midnight two days ago and timenow2 is 23:59:59 yesterday. The filter then asks for createDate earlier than timenow1 and later than timenow2. No row can be both before the earlier bound and after the later one, so the sum always covers zero rows and the page shows no figure. There are two mistakes. The comparison operators are swapped, and the start bound points at the wrong day. Fixing only one would still give a wrong or empty result. Swapping the operators alone would return a two-day window. Changing only the start day would leave an impossible filter.

I will make the start bound midnight of yesterday and flip the comparisons so createDate must fall between the two bounds. I keep the rest of each query as it is: the string building, the status=1 filter and the @userID parameter. Both methods share the same pattern, so both change together. The strict comparisons still leave out an order stamped exactly at 00:00:00 or at 23:59:59. That gap stays open in this change.

A test should place an order at noon yesterday, away from both bounds, alongside today's orders. It should then check that the welcome page shows that order's price as yesterday's recharge and its userPrice as yesterday's income, while today's totals stay unaffected.